The RoleMemRole structure, which records a role's membership in a parent role, is only a plain serializable data type today. Callers can carry its fields and turn them into JSON, but they cannot load a membership row by its key, and they cannot save it back through its business component the way other GAM structures are meant to work. Role and RoleAppPrm are getting the same treatment. RoleMemRole should be usable as a business-component-backed structure: loadable by repository id, parent role id and child role id, with a mode that says whether it is being inserted or updated.

Right now SdtRoleMemRole derives from GxUserType. It exposes RepId, the parent and child role ids, and the creation and update date and user. ToJSON writes those fields and ignores includeState, and initialize() is empty. Nothing ties the structure to a transaction, so it has no way to load or persist itself. The new rolememrole_bc handler expects to be given a GxSilentTrnSdt through SetSDT and to keep its mode in gxTpr_Mode on the SDT. For that to work, the SDT has to change.

I'll base the class on GxSilentTrnSdt and follow the same shape as SdtRole and SdtRoleAppPrm, so all three behave the same way. First, initialize() finds GAM.API.rolememrole_bc through ClassLoader.FindInstance using the context and constructorCallingAssembly. It then initializes the component, binds this SDT to it with SetSDT, registers it with setTransaction, and sets the mode to "INS", so a new object starts out as an insert. Second, a Load overload takes three ints and passes them to LoadKey on the transaction. Third, GetBCKey describes the key as RepId, RoleMemRoleParRoleId and RoleMemRoleChlRoleId, all typed int. This key differs from Role's, which uses a long RoleId, so I have to get the types right: rolememrole_bc.LoadKey casts each element to int, and a long in the key would make that cast fail.

The mode needs a home on the SDT. I'll add gxTpr_Mode, which defaults to an empty string and is serialized as a Mode XML element. ToJSON will emit Mode only when includeState is true, so plain JSON output keeps exactly the fields it has today.

Tests should check that a new SdtRoleMemRole reports mode INS. Loading an existing key should switch the mode to UPD and fill in the audit fields. Loading a missing key should leave the mode at INS and report an error. ToJSON(false) should not include Mode, and ToJSON(true) should. Any code that relied on SdtRoleMemRole being a GxUserType probably also needs a look.